The IP range check validates the wrong address. It parses the start address a second time and never parses the computed end address, so a malformed end goes through unchecked. Separately, an exception in one handler is silently swallowed. Invalid ranges should be rejected, and failures should be reported to the user.

The range validation builds the end address `eip` from S1, S2, S3 and the end octet. The TryParse that should check it is given `SIP` instead. As a result `eip` is never checked, and `ip2` holds the start address, which the code has already handled. The fix is to pass `eip` to TryParse so that a malformed end address returns false. The octet comparison after it stays the same: a start of 20 with an end of 10 is still rejected. An end octet such as 300 should now fail at the parse step. A test should feed a valid start with an out-of-range end and expect false, and also check that a start of 20 with an end of 10 still gives false.

Further down, a catch block around some operation is empty, so errors disappear and execution continues past it. I'll show `ex.Message` through `MainWindowDelegate.ShowModal` and then return. The finally block still runs after the return, so its cleanup is kept. What the method does after the try block may depend on that work having succeeded, and this probably deserves a look. Returning early avoids carrying on with partial state.